The bit-reading methods GetUInt, GetDouble and GetBinary accept a read whose last bit lies exactly one past the end of the sequence. They should reject it with ArgumentOutOfRangeException, as they do for longer overruns, instead of reading past the data.

Each method computes endBit as the pointer plus lengthBits minus one. That makes endBit the index of the last bit to be read, so a valid value is at most bs.Length minus one. The guard only throws when endBit is greater than bs.Length. A read that ends exactly at index bs.Length slips past it and goes one bit beyond the data. What happens next depends on the unpacking code, which probably either throws a less helpful exception or returns garbage. The fix is to compare with >= so the check matches the zero-based meaning of endBit. I am keeping the existing ArgumentOutOfRangeException on "lengthBits" so callers see the same contract.

I apply this to all three readers together. Their guards are identical, and fixing only one would leave the same off-by-one in the others. Any other reader in this class with the same endBit pattern still needs a look.

Tests should pin both sides of the boundary. A read ending exactly on the last bit must succeed and return the right value. A read ending one bit later must throw. For example, on an 8-bit sequence with the pointer at 0, a length of 8 works and 9 throws. The same cases should cover a non-zero pointer.